The device panels no longer build against the chart library. Band fill methods are set using an assortment of old names that differ from file to file, and some files import namespaces that are not available. I want the panels to compile again, with each band still shading its intended region.

This file builds the min/max band from `minimumSlider` and `maximumSlider` in two places. The first is where it is created and added to `supervChartView.ChartControl`. The second is where it is rebuilt later. Both set `ChartBand.FillMethods.Fill`, which tells a reader nothing about what gets shaded. Other device files use `Inside`, `Outside`, `ALL_CURVE`, `ALL_LINES_START` and similar names for the same concept. The chart's enum now spells out the region relative to the sliders, so every call site has to move to those names. For this band, the intent is the span between the two sliders, so both places get `BETWEEN_SLIDERS`. The `Report`, `Translation` and `MessageBox` usings are unused here and get dropped.

I could add aliases in the enum to keep the old names compiling, but several old names overlap ambiguously. Keeping them would preserve the confusion. It is cleaner to fix each site by its meaning: threshold modes map to above or below a slider, within-band maps to between, and outside-band maps to above and below. The alarm and supervision files need the same treatment. A test should probably build a minimal device and its supervision panel to confirm that construction works with the renamed fill methods.